The State subclasses override the base callbacks under many different names. Here HandleTransferResult and EnterSurrender differ from the ones the other states use. Each screen should override the same base hooks for "a child node changed" and "the state is entered", so the overrides line up with the base class and the screens stay consistent.

Right now StateGameRaceSurrenderDuel overrides HandleTransferResult(ControlNode) and checks whether the node is a StateNetworkTransfer that had no error. It also overrides EnterSurrender, which turns on the race duel and pauses ModeGameRace. Other states handle the same child-node callback as OnChildChanged, no longer as OnTransferComplete, OnMessage, OnControlNode, OnNodeUpdated or OnChildActivated. The project is converging on one hook, OnChildChanged, and state entry goes through Enter. That fits how StateMenuBar overrides both. So I rename the two overrides and their base calls. I leave the bodies alone, so the transfer check and the duel and pause setup behave exactly as before.

I don't add bridging virtuals under the old names, because that would keep the split I am trying to remove. I still need to confirm that State declares OnChildChanged and Enter as virtual, and that nothing still calls EnterSurrender or HandleTransferResult directly. A test should check two things. Entering the state activates the duel and pauses the race. A finished transfer without an error still takes the existing path, and one with an error does not.